The integer-list parser that loads tree configuration asks every caller for a separator, yet every caller passes a comma. The tree tables always use commas inside a list, and reward groups are already split on ';' before parsing. Drop that needless choice so the loading code reads plainly and cannot drift to another separator, while parsing the same results.

Right now `Ints(text, separator)` splits the text on the given character, drops empty entries, trims each piece and converts it with `Convert.ToInt32`. In `OnCreate` it has two callers. The TreeFunctions `Param` column passes ','. The TreeRewards column is first split on ';', and each group is then passed with ','. Since the separator never varies, the parameter only adds noise and leaves room for a wrong one. I considered giving it a default value of ',' instead of removing it. But no caller uses anything else, so I hard-code ',' inside the helper and drop the argument at both call sites. `Ints` is a private static of this class, so nothing outside needs updating, though a quick search is worth doing in case something else in the class calls it.

The behaviour has to stay identical. Empty pieces such as in "1,,2" are still skipped, spaces around numbers are still trimmed, and non-numeric text still throws. A test should check that "1, 2,,3" gives [1,2,3], and that a TreeRewards value like "1,2;3,4" yields two arrays, [1,2] and [3,4].